The interactive driver cannot reliably find UI by name in the menu. Find accepts any active object, but every garage page stays active, so "Upgrade" or "Play" can resolve to a page for a car that is not on screen. The upgrade rows' buttons are also all called "Upgrade", which clashes with the garage page button of the same name. Name lookup should only match what is actually on screen, and the rows' buttons need distinct names. The status output should also show which car the menu is previewing and, during a run, what lies on the road just ahead of the car.

Right now Find filters Engine.Live by name and activeInHierarchy, then skips n - 1 matches. Print is stricter: it returns early for inactive objects and also for any CarScreen whose Play child's CarIndex differs from CarIndex.currentCarIndex. So the printout shows one garage page, but Find still searches all of them. Find("Upgrade") can return the Upgrade button of a car that isn't being previewed, and the n-th match counts hidden pages too. The two also disagree about what is visible, which makes the printout a poor guide to what Find will hit.

I'll put the visibility rule in one predicate that both use. An object counts as on screen if it is active, its parent is on screen, and it is not a CarScreen for a car other than the current one. A null transform counts as on screen. activeInHierarchy already covers ancestors being active, but walking up the parents is still needed because the CarScreen test has to apply to ancestors as well: a button deep inside a hidden page must be rejected. Print can then just call the predicate. Calling it on every node repeats the walk up the tree, which is wasteful, but the trees are small and the rule stays in one place. Like the old check, it still assumes every CarScreen has a Play child and that a CarIndex exists, so it will throw if either is missing.

Hiding the other pages does not fix the clash on the upgrade screen, where each row's button is also named "Upgrade". The scene builder will name each row's button "Upgrade" plus the row name without "Upgrade", giving UpgradeHealth, UpgradeTurnSpeed and so on. The menu tests' paths have to change to match.

For status, I'll look up Car once, before the scene branches, so the Menu line can show the preview car's title. In Game I'll then list active Obstacle, Door and Coin objects whose x lies between the car's x and the car's x plus 60, nearest first. A test should check that Find("Upgrade") returns the current page's button after switching cars, that the n argument counts only on-screen matches, and that the upgrade rows can be tapped under their new names.